Inserting entries into the risk-check question groups for an insured person (the `_risikoPruefungFuerVP` list) goes wrong in several ways. When the insertion routine calls itself for a nested target list, it does not find the question group that owns that list. When a value is added to an existing value-list question, the checkmark carry-over is not wired to it. Renumbered copies can get corrupted business IDs. Smoker follow-up questions get technical IDs that do not match their business IDs. The "27_3" handling can crash on an empty group. All of these should work correctly so the application data stays consistent.

The routine picks `_zuVerwendenderFKAlleEinfachenFragen` only in the first branch of its opening condition. In the other branch, which the recursive calls take, the variable is left as it was. Everything that follows depends on it: `_indexEinzufuegendeeinfacheFrage` stays -1 and `_elementListeGruppe` stays null. So nested inserts never see their question group. In that branch I want to search `_risikoPruefungFuerVP` for the entry whose `Element` is `_zuVerwendendeEinfuegeListe` itself, or whose `Element` contains a `BT_Gliederungspunkt` whose own `Element` is that list. Comparing by reference is deliberate. Equal-looking lists from other groups must not match, and the caller passes the actual list instance. Entries with a null `Element` have to be skipped. `FirstOrDefault` keeps the old null result when nothing matches.

In the branch that appends a `WertMitID` to an existing `BT_FrageWertelisteMitID`, nothing assigns `hakenuebernehmen`. The clone branch presumably does, since that variable is what later code uses to carry the checkmark over. Without it, the added value is probably not reflected downstream. Setting `hakenuebernehmen` to `_elementListeGruppe[0]` ties the carry-over to the question that actually received the value.

Renaming a cloned group question with `FachlicheID.Replace(_vBeendung, _newVBeendung)` replaces every occurrence of the old ending. If that ending also appears earlier in the ID, for example a short number inside a longer segment, the prefix gets mangled. What I actually want is to swap only the part after the last underscore. So I keep everything up to and including the last "_" and append `_newVBeendung`. One edge case needs care: if there is no underscore, `LastIndexOf` returns -1. The substring is then empty and the ID becomes just the new ending. I should confirm that IDs here always carry an underscore.

In the smoker handling, the business ID is rewritten to use `fachIDRaucherFrage`, and that pair is recorded in `idAenderungen`. The technical ID, however, is rewritten with `fachIDErstesElement + "_"`. That yields a different prefix, so the two IDs for the same question diverge. It should use `fachIDRaucherFrage + ";24_"` so both point at the same smoker question. The "27_3" check indexes `_elementListeGruppe[0]` unconditionally and throws on an empty group. A `Count > 0` guard handles that. I still need to check whether `_elementListeGruppe` can be null at that point, now that recursion can reach it.

Tests should cover several cases. A recursive insert into a list nested under a `BT_Gliederungspunkt` must resolve the right group. Adding a value to an existing value-list question must set `hakenuebernehmen`. An ID whose ending string also appears earlier must keep its prefix intact. Smoker questions must end up with a matching business and technical ID prefix. An empty group must pass the "27_3" check without an exception.